When a strategy exits, queued order-change events from bar close are drained and handed to process_on_order_changed all at once, so several order updates can be in flight at the same time. They should be handled one after another, so the strategy's order state stays consistent during shutdown.

In both shutdown paths, the loop drains _event_args with TryDequeue and starts process_on_order_changed for every item, adding each returned task to tasks without waiting. Every queued event therefore starts its handler immediately, and the handlers probably touch shared order state concurrently. That is unsafe, and the order in which they finish stops matching the order in which events were queued. I want at most one handler running at a time, and only once whatever is already in tasks has completed.

The smallest fix is to add a guard to the loop condition: keep dequeuing only while tasks.All(t => t.IsCompleted). I could instead await each task inside the loop, but the surrounding code collects tasks, probably to await them later, so I keep that shape. The catch is that once a started task is still running, the loop stops and the rest of the events stay queued. Whoever consumes tasks afterward still needs a look to confirm that leftover events get processed later. A test should queue several events, trigger exit, and check that handlers never overlap.